Two bugs in the main window and its dialogs need fixing, each with a regression test. First, if a keyboard shortcut is held when the window loses the keyboard (deactivation, or a dialog taking focus), no key-up arrives. The shortcut then stays "held", and the next real press of that key does nothing. Notes held from the computer keyboard already recover this way, so shortcuts should too. Second, a form dialog made only of choice lists throws as soon as it opens. It should open and cancel normally.

ReleaseHeldNotes is the single place the window goes through when it loses the keyboard. Today it sends a note-off for every entry in _heldNotes and clears _heldNotes and _heldKeys. It never touches _heldShortcuts. A shortcut pressed before deactivation therefore stays recorded as held. When the key comes down again, the guard probably treats it as a repeat of the still-held key and ignores it. The fix belongs there rather than in a separate deactivation handler, because the summary says every loss-of-keyboard path already routes through this method. I want to send each held shortcut a release through ViewModel.HandleKey with the key's string and false, mirroring what the notes get, and then clear _heldShortcuts.

For the test, I bind M to the metronome through learn mode and press it once. I run Engine.Process after the press, since the action probably only lands on the project once the engine processes a block. Then I assert that the metronome flag flipped. To simulate the platform dropping the keyboard with no key-up, I invoke the headless platform impl's Deactivated callback via reflection. A second press must then flip the flag back. Without the fix, that second press would be swallowed and the flag would stay toggled.

The form dialog's Opened handler focuses boxes[0] and selects its text. A form built only from choice fields has no text boxes, so indexing throws. I'd rather guard with FirstOrDefault than require callers to include a text field. For that test, I show a dialog with a single choice field, let it settle, close the owned window, and expect a null result.